The config-download test in ServerReplyTests ends with the mission table re-mapped after the download, but the user's achievement data never gets put back into it. Later mission tests therefore run against an empty or stale table. The state this test leaves behind should match what a real login leaves.

Right now the test dispatches CheckCacheOrDownloadConfigSignal and lets the host answer every DOWNLOAD_CONFIG request. Then it drops the finish listener and checks the request order, the answer count and that the download finished once. At a real login the user data arrives after the download and fills the achievement table that the config load has just re-mapped. This test skips that step, so the table is probably left without any of the guest's progress. The new mission popup tests share the "game" fixture, and they expect rows like "ACH_5101 1/3" and a reward for mission 5301 that can be claimed.

I'll dispatch PopulateAchievementFromUserDataSignal with the current UserData.achievementData straight after the download, just as a login would. I won't re-seed the table inside each mission test. The existing assertions on the requests and the count stay the same. The real check is that the popup tests pass whatever order the tests run in.